Two runtime behaviours are wrong. Unhandled exceptions written through Debug.LogException are not treated as errors, so they never reach the error reporting endpoint and are not recorded with the other errors in the log list. Separately, the ambient sky blend ends too early when there are several sky points, because its speed depends on the point count. The tests should expect exceptions to be reported and recorded like errors, and the sky colour to keep blending for longer before it settles.

OnLogError only checks for LogType.Error when it calls SendError and when it records into mLogList under recordError, so LogType.Exception is skipped on both paths. I am treating an exception as an error in both places. In the logging test I add a Debug.LogException with an InvalidOperationException carrying "crash" after the existing warning and two "boom" errors. The test then expects four entries, with the fourth containing "crash". It waits until exactly two requests have hit "/errors". The old test expected a single request even though "boom" was logged twice, so repeated errors are probably collapsed into one send. The new exception therefore adds one request, not two. The extra half second of running, followed by an exact count of 2, checks that nothing further is sent later.

In the sky lerp Update, the counter grows by data.time * Time.deltaTime once per point, so with three points it runs out after about a third of a second. With no points it never grows, so the blend never stops. Adding v once per frame, outside the point loop, fixes both cases. The current test only checks that the colour is stable 0.5 s after the first sample, and early stopping passes that check. I am adding a check that, 0.3 s later, ambientSkyColor.r has dropped below the earlier sample, so the blend is still moving. The test then takes a new sample and expects it to hold for another 0.5 s.